In the pagination footer, choosing a page size from the dropdown does nothing useful. The label echoed in the footer's last span never updates, and the parent never hears about the new size. Picking a size should show the chosen value in the footer and pass it to the parent's OnPageSize handler, so the page can reload with that many rows.

The Select<int, string> in PageTotalCount gets DefaultValue PageSize and wires OnSelectedItemChanged to set PageSizeStr. The options under SelectOptions probably carry only a value and no item, so that callback either never fires or fires with nothing useful. The footer echo stays stale. OnPageSize is never invoked from here either, so the parent can't react.

I'll bind to ValueChanged instead, typed to int, since the selected value is always present. Inside the handler I build PageSizeStr from size.ToString() and then invoke OnPageSize with it, guarded with ?. because the parameter may be unset. Taking the label from the value is simpler than attaching items to every option. It also keeps the string the parent receives identical to the one displayed. A test should select a size and check that PageSizeStr matches the chosen number and that OnPageSize receives it exactly once.